The comment writers read the new comment ID through a nullable long and then copy it into a second local just to get a plain value. That duplicate variable clutters the code and hides intent. The ID handling should be one clear local value with unchanged behaviour.

Right now the insert query's first row "ID" is cast to long? and stored in cid, then cid.Value goes into cidField, and only cidField is used afterwards. It is used in the attachment insert formatting and when setting comment["id"]. The nullable step gives nothing. A DBNull in that column would fail the cast either way, and a null would throw on .Value. So I'll cast straight to long and use cid everywhere. It is a pure readability cleanup. The same pattern shows up in the sibling writer, including the inquiry path with iid/iidField and the {INQUIRYID} replacement, and those get the same treatment.

The one behavioural nuance is which exception fires if the ID comes back missing or DBNull. A null-reference exception replaces the .Value failure on the nullable path, and it is still an exception. If a test exists, it should check that comment["id"] and the attachment rows carry the inserted ID.